On a clan chest, the host's game grants or denies access by the host's own clan rather than the clan of the player asking. An outsider can get in when the host shares the chest's clan. A clan member can be refused when the host has no clan. Access should follow the asking player's clan.

Today the `CheckAccess` postfix compares the chest's clan with `ClanChest.MyClan`, which is the local player's clan. The vault rule does the same through `CanTake`. On a client where the asker is the local player, that happens to work. On the host, every player ID gets judged by the host's clan, and that is the bug. The fix is to look up the asker with `Player.GetPlayer(playerID)` and read the clan saved on that character. `ClanOf` returns "" for a null player, so an unknown ID just fails the clan comparison. On a clan chest, access is then still allowed only if the asker is the creator.

The test should pin down the host's view. With `Player.m_localPlayer` set to the host, the outsider must still be refused. After `MyClan` is cleared, both the host and the member must still get access. The host probably passes as creator. The member should pass through the clan saved on their character. The vault test gets the matching check that a stranger is refused from the host's game.